After a level is finished or the game is over, pressing P still toggles pause. That changes the time scale and can disturb the finish or game-over panels. Once the level has ended, P should do nothing until the player restarts or leaves.

Right now the P handler in Update increments pause_mode without checking game state. It cycles 0 to 1 to 2 and wraps 2 back to 0 before the resume check. So on a finish or game-over screen the player can pause or resume, which changes the time scale and swaps panels. The obvious guard is to require finish_mode == 0 and gameover_mode == 0. But the game-over routine clears gameover_mode to 0 after showing the info panel, so Update stops re-showing it every frame. With the guard alone, P would come back to life right after game over.

I'll have that routine set gameover_mode to 2 instead. This still keeps Update from re-showing the panel, as long as that branch only fires on 1, which I still need to check. It also leaves the guard closed. Anything else that reads gameover_mode == 0 as "no game over" needs a look too. Tests should press P twice on each end screen. On game over, timeScale should stay 0 and the info panel should stay active. On finish, the finish info panel should stay active. Any test that expects gameover_mode to be 0 after game over must now expect 2.